When a grid part's fill has been removed with Clear Fill or Clear Font Fill, opening the gradient dialog for that part fails because it has no gradient to edit. The dialog should open normally and start from its default gradient, so the user can give the cleared part a fill again.

Both gradient-editing paths pick the source gradient from the first control in dt.QTPControls, such as AltRowBackground in one and AltRowColor in the other, and assign it to gpd.SelectedGradient before calling ShowDialog. After Clear Fill or Clear Font Fill, that property probably holds null. The dialog is then handed nothing to edit, which likely throws or leaves it in a broken state. I could guard every branch that reads a property. A single check placed after the branch chain is simpler: if SelectedGradient is still null, set it to a new QTPGradient, whose defaults become the starting point. I need this check in both places, the background path and the font-color path.

A test should clear a part's fill, open the dialog, and confirm it opens on a default gradient. A second test should confirm that a part which still has a fill gets that existing gradient, with no replacement.